When an Exchange database shrinks between backups, for example after defragmentation, the next backup writes its copy over the previous one. The result keeps the old, larger file's trailing bytes after the new data, so the backed-up .edb no longer matches the source. The same stale-tail problem affects the plain file-copy path. Backups must produce byte-for-byte copies of the source whatever was there before. Related gaps should also be closed: the file must be released if reading fails, logs should be truncated only after a successful backup, and the config should carry the active flag.

The core bug is in how the backup read loop opens its destination. When `outputFile` is not null it calls `outputFile.OpenWrite()`. That positions at the start of an existing file but does not truncate it. Writing fewer bytes than the old file held leaves the old tail in place. The file-copy routine further down has the same problem with `output.OpenWrite()`. A database that shrank since the last run therefore ends up with a corrupted copy that looks plausible, which is the worst kind of backup failure.

The smallest correct fix is to open with `Create()` in both places, since it truncates an existing file or makes a new one. I could instead keep `OpenWrite` and call `SetLength` on the final position after the loop. That spreads the fix over two steps, and it would still leave garbage if the loop exits early. `Create` states the intent directly.

While I'm in that read loop, I notice the stream is only closed on the normal path. If `BackupReadFile` or `Write` throws, the handle leaks, and the next attempt to open that file may fail. I'll wrap the open, the loop and the close in try/finally, with the finally closing `output` when it is non-null. The explicit close inside the try stays. Calling `Close` twice on a FileStream is harmless, so the finally just covers the failure path. The loop's exit conditions stay exactly as they are: the iteration cap, `LastResult()` being zero, and bytes read below `fileSize`.

Some smaller fixes go alongside. The Exchange version probe opens registry subkeys and returns without closing them, so I'll close each key before returning its version. The config builder copies `ExchangeHost` and `TempDirectory` into `ExchangeServerConfig` but drops `ExchangeActive`, so I'll set `Active` as well. The log truncation step runs for FULL and INCREMENTAL backups whether or not the backup succeeded. Truncating logs after a failed backup throws away the only data needed to recover, so the condition must also require `successfull`. I should check the callers pass that flag accurately. That is probably the case, but it needs a look.

The test should pin down the shrink case end to end. It should first run a normal backup. Then it should overwrite the source "Mailbox Database.edb" with a smaller file (a 50000-byte buffer), clear the skip-resources collector so the second run isn't skipped, and run the backup again. Finally it should assert that the single .edb under the plugin output equals the source byte for byte. Length alone is not enough, because a copy could have the right length and still differ in content. Comparing full contents catches any leftover tail.